Once the last drink is taken from the drink box, the next press does nothing. The step meant for that press, which disables the box's collider and stops further interaction, never runs. It should run, so the emptied box stops accepting clicks.

`ActionDown` only starts `Animate` when `m_CanCreate` is true, and it clears the flag straight away. For the ordinary case, the flag comes back when the forward-slide tween finishes. In the `m_drinksRemain == 1` branch, `Animate` hands out `m_Drinks[0]` and nulls the slot, but nothing sets `m_CanCreate` back. That leaves the flag false forever. The final `else` branch is written for "the press after the last drink" and disables the collider, but no press can ever reach it. The existing comment in `ActionDown` even notes that nothing resets the flag after the last drink.

I could disable the collider directly in the last-drink branch. But the `else` branch already owns that cleanup, and moving it would change when interaction ends. So I'll set `m_CanCreate = true` in the last-drink branch and update the comment to match. A test should empty the box, press once more, and check that the `else` path runs and the collider ends up disabled. It should also check that presses made during an earlier slide are still ignored.